When several connection requests arrive at once before the Laserfiche connection pool exists, each one can build its own pool. The extra pools are orphaned, so connections escape the 50-connection limit and are never cleaned up. Concurrent first calls should share one pool, in both the client and service connectors.

Today the connect path checks whether `_connectionPool` is null and, if so, logs "Creating connection pool: MaxSize=50" and assigns a new `ConnectionPool(50)`. Nothing synchronises that check and assignment, and the field's own comment admits it. Two threads can both see null, both construct a pool, and the last write wins. The other pool keeps whatever it handed out and is never disposed. I'll wrap the null check and creation in a lock on a dedicated private readonly object, not on `this`, and correct the field comment.

I'm not using `Lazy<T>`, because Unload drops the pool and the next call must build a fresh one, and a `Lazy` can't be reset. `Interlocked.CompareExchange` would still construct losing pools that then need disposing. A plain lock around a cheap check is simpler. The service-side connector has the identical pattern, so it gets the same guard. How Unload's clearing interacts with a concurrent `Acquire` still needs a look. A test should start many simultaneous first connections and assert that exactly one pool is created, for example by seeing the creation message logged once.